The payment feature has no way to store or manage award rules. A rule says what award fee and maintenance fee, per 500 ml, a donor gets by archive creation year, award year and plasma count within that year. The user info also lacks the user's top department code. Both are needed so payments can compute fees and be scoped correctly.

Today the user DTO file carries DeptCode and DeptName for the user's last department. Nothing in it describes an award rule, so a service layer has nothing to hand back when payment needs the award and maintenance fee for a donor's N-th plasma in a given year of his archive. I am adding a DTO that mirrors the new entity's rule fields: Id, ArchiveCreatedYears, AwardYears, AwardTimes, AwardFee, VindicateFee, Status, CreatorId and a nullable UpdaterId. I leave out Created and Updated, since callers probably do not need the audit timestamps. I am also adding TopDeptCode next to DeptCode. It is left empty when there is none, like DeptCode, and is filled wherever the user info is built; that code still needs a look.

The service copies entities into this DTO with CopyTo, so the property names have to match the entity exactly. The lookup by times, archive year and collected year gives AwardYears as collectedYear − archiveCreatedYear + 1. Tests should check that the right fee is picked for that count, that a missing rule raises NoAwardVindicateException, and that duplicate rules are refused.